The ErrorCode on BroadcastMessageLogs always arrives as 0 on the receiving side, and the Name2Sent string on RestartPushNotificationService always arrives as null. Both values need to survive serialization so that receivers see the real error code and the intended name.

Both classes carry [DataContract], so DataContractSerializer only writes fields marked [DataMember]. ErrorCode and Name2Sent have no attribute, so they are skipped on the wire. The receiver then gets the default values, 0 and null. The comment above ErrorCode even says this happens and points to Name2Sent as the same case. Logs already has [DataMember], which is why the log list comes through and only the code is lost. The fix is to mark both fields [DataMember], and I drop the stale comment with it. I could drop [DataContract] and fall back to implicit serialization, but that would change how every other member and the base class BaseNotificationMessage serialize. Adding the attribute to just these two fields is the narrow fix.

Old senders or receivers that lack the member should still work. DataContract treats a missing optional member as its default, so an older peer just keeps seeing 0 or null. I still need to check whether any receiver relies on ErrorCode being 0 today. A test should round-trip each message through DataContractSerializer. It should use a non-zero ErrorCode with a populated Logs list, and a non-empty Name2Sent, then assert that both values come back unchanged.